The local book store and its neighbours still route through a compatibility shim left over from when the code had to build for .NET 6. Every store entry point checks for disposal through that shim, and the update service hashes files through it too. Now that the built-in framework equivalents are available, the shim is dead weight that readers have to look up. I'd like it gone, with the store and the update hash using the standard framework calls directly. Behaviour must stay the same: a disposed store still throws ObjectDisposedException, and file hashes stay lowercase hex SHA-256.

Every public operation on the store follows the same shape. Most do cheap argument checks first, returning a failed or empty result such as a ChangeSet with no entries, ClaimResult.Failed, a "failed" MeterResult, a failed FenceState, or null. Then it takes `_gate` and calls `Net6Compat.ThrowIfDisposed(_disposed, this)` before touching any connection. That covers the change-set read, claims, the adjust and batch-adjust paths, the raw read, the single-op and fenced batch writers, fence acquisition and lookup, and key enumeration. `Conn(path)` in the other partial of LocalStore repeats the same guard before reusing or opening a SqliteConnection, so a disposed store is checked twice on most paths.

The shim only exists because .NET 6 had no `ObjectDisposedException.ThrowIf`. On the framework we now build against, it does, and it takes the same pair of arguments: a condition and the instance. So each call site becomes `ObjectDisposedException.ThrowIf(_disposed, this)` with nothing else around it touched. I'm not going to fold the checks into a helper on LocalStore. That would just be another wrapper over a one-line framework call, and the point here is to remove the wrapper. Keeping the check as the first statement inside the lock also keeps the ordering where it is: a caller who passes bad arguments to a disposed store still gets the early failure value rather than an exception, because those checks run before the lock. I'll leave that as it is.

The other half of the shim is `HashStream`, which sits on a `Net6Compat` class in the same file as StateMac and just forwards to `SHA256.HashData(stream)`. UpdateService.HashOf reaches it by its full Renvivo.Licensing.Client name. I'll call `SHA256.HashData(fs)` directly there, which needs a `System.Security.Cryptography` using in that file, and then delete the class. The hash still reads from the stream's current position, which is the start for a freshly opened file, so the hex output shouldn't move.

`ThrowIfDisposed` isn't on the class I'm deleting, so it must be defined somewhere else, probably another `Net6Compat` declaration or partial. That still needs a look. Once every caller is converted, that definition should go too, or the build will keep a half-empty shim around. I also need to search the whole solution for any remaining `Net6Compat` references, including ones written with a full namespace the way HashOf was, since those won't show up in a search for the bare name.

One subtle difference is the exception message. The framework method builds it from the instance's type name, and the old helper's text may differ. Nothing should depend on that message, but if a test or log parser matches on it, it will need adjusting. The exception type and the fact that it is thrown while `_gate` is held stay the same, and the lock releases normally on throw.

For tests, I want one that disposes a store and checks that each entry point throws ObjectDisposedException: at least a read, a write, a fence call and key enumeration. A second test should confirm that argument-rejection paths, such as an empty key on the raw read, still return their failure value after disposal rather than throwing. Finally, HashOf should produce the known lowercase SHA-256 hex for a small fixed file.